The main window never loads or saves the user's preferences. Every start begins with a blank profile, and the File menu's recent application and drive lists stay empty. The Welcome screen, New Application, Open Application, User Options, the "save settings" toggle and Design > Variables do nothing when chosen, and there is no way to reach the network communications settings. The profile should persist between sessions. Recent files should be remembered and offered. The window layout should come back when the user asks for that. At start-up the Welcome screen or the last application should appear, depending on the profile.

Right now the constructor builds `userProfile` with a plain `new UserProfile ()` and only sets its UI back-reference. Nothing reads the profile from disk, and nothing writes it when the window closes. A run of handlers wired to menu items are empty bodies marked as later work: `OnNewApplication`, `OnRecentApplication`, `OnViewWelcome`, `OnOptionsMenuPopup`, `OnUserOptions`, `OnSaveUserInterfaceState` and `OnDesignVariables`. The menu-popup code that sets up the File menu has a TODO where the recent applications and drive files belong. The profile side now exposes what I need: `UserProfile.Open`, `Save`, the `DriveFiles` list, `AddApplicationFile`/`AddDriveFile`, which move an entry to the front and cap the list, and layout fields such as `ShowToolBar` and `SystemPanelWidth`.

I'll open the profile in the constructor. I'll subscribe to its `PropertyChanged` and call that handler once straight away, so the derived state is right from the start. That state is `allowDesignMode`, `allowCommissioning` and `appTabControl.Multiline`, all computed from the profile's passwords and `MultiLinePageTabs`. A `NetworkProfile` gets opened alongside it. Its tree node goes into the system tree at the end of `RefreshResourceTree`, and double-clicking that node or choosing the new Options menu item calls its `OnProperties`. I'll save both profiles in a `Closed` handler. Just before saving, that handler copies the bar and panel visibility and the panel sizes into the profile, but only when `SaveUserInterfaceState` is set. The load handler applies those values back. It sets a width or height only when the stored value is greater than zero, so a profile that never saved a size leaves the designer's layout alone.

The start-up behaviour must not run when the form is built outside `Main`. Tests construct `Tritex` directly, and a modal Welcome dialog would block them. So `Main` sets a private `startUp` flag, and the load handler posts `StartUp` with `BeginInvoke` so the window is on screen before any dialog opens. `StartUp` shows the Welcome page when `ShowWelcomePage` is set. Otherwise, if `AutoLoadApplication` is set and the list is non-empty, it loads the first recent application. For a similar reason, `ExeDirectory` should use `AppDomain.CurrentDomain.BaseDirectory`. Under a test host, `Application.ExecutablePath` points at the runner rather than at our install folder.

Recent files need hooks wherever a file is actually opened or saved. `LoadApplication` records the file after showing the application. "Save As" for the application now records it only when the dialog returns OK. Drive "Save As" records it only when the save succeeds. I'll pull the body of `OnOpenDrive` into an `AddDrive(fileName)` helper, so the file dialog and the recent-drives menu share one path. That helper records the file only after `OpenDrive` returns a drive. A recent drive with no application open is ignored, and the recent-drives menu is enabled only while an application is open. The recent-applications menu is always rebuilt from the profile. Both menus use `FileMenuItem` with the path as its target.

The stubbed handlers become real. New Application shows its dialog and loads the saved file on OK. Open Application loads the dialog's chosen file if it is non-empty. The Welcome dialog can return either a ready object (Quick-Connect) or a file name. An object is shown only if `CloseApplication` agrees. The options popup ticks `miOptionsSaveSettings` from the profile, and the toggle flips it. Design > Variables opens the variable browser when an application is loaded. The other profile TODO stubs go away, while the controls, network and drive-menu stubs stay.

Tests should pin down several things. The recent list moves a repeated entry to the front and respects `MaxRecentApplications`. Setting `DesignPassword` updates `allowDesignMode` through the change event. A saved profile reads back with the same values, and the test then deletes the file from `Application.UserAppDataPath`. Creating a new application from the sample series saves it under the defaults folder, loads it with its drives and pages, and puts it first in `ApplicationFiles`.